The change-password dialog, and a few spots elsewhere, use compact VB syntax: labels created inline with object initializers, a single-line Try/Catch, and a `Call New …` statement. We want these written in plain, conventional statements. The likely reason is that our VB compiler (probably the Mono one) handles them poorly, and this would let the project build there. The dialog should look and behave exactly as it does now.

Form7's constructor creates its three captions ("原密码：", "新密码：", "确认新密码：") as anonymous `New Label With {…}` expressions. Each one goes straight to `Controls.Add` with Left, Top and Width set at positions 20/18, 20/48 and 20/78, width 90. The text boxes and BOk are already `WithEvents` fields, set up with `SetBounds` and added through one `Controls.AddRange`. The label construct is probably what a more limited VB compiler trips on. The sibling cleanups in Form1 (a colon-joined Try/Catch) and Form5 (`Call New OleDbDataAdapter(...).Fill`) look like the same kind of problem.

My plan is to make the labels ordinary fields, LJiu, LXin and LXin2, and configure them the same way as the text boxes: `SetBounds` with the same left, top and width, then Text. I'll add them at the front of the existing `AddRange` array. That keeps the labels ahead of the text boxes in the collection, the same order they have today. I don't need WithEvents because nothing handles label events. One difference: I'm giving the labels an explicit height of 20, where today they get the default height. I should check that the captions still aren't clipped. A quick check should confirm that the dialog still shows all three captions in their old places, that the first input box still gets focus when the dialog opens, and that Enter still triggers BOk as the AcceptButton.